The Android adapter sources, and many activity and adapter files around them, carry using directives for namespaces they no longer reference, such as AppFragments, Utilities, Extensions, Controls and ViewHolder. This adds clutter and build warnings and misleads readers about dependencies, so it should be cleaned up without changing behaviour.

This adapter file imports namespaces it does not appear to use. Among them are DORVIREN.MINDAMobile.Android.AppFragments, .Utilities, .Extensions, .Controls and .ViewHolder. Stale imports like these probably come from types that were moved or merged elsewhere over time, for example view holders that now sit under Android.Views or Adapters. The same problem shows up across many activities and adapters, with leftovers like Analytics, Core.Languages, Core.Constants, RecyclerViewBinder and Core.Mobile.Android. I prefer to drop each import outright rather than keep or alias it. Removing a using directive changes no runtime behaviour. The only risk is that a type or extension method still depends on it.

That risk is mostly about extension methods, since they resolve silently through a using, and about any type name that happens to live in two namespaces. So I keep Fragments, Activities, Views, Core.Utilities and AndroidX.RecyclerView.Widget. Each removal still needs checking against the real type usages in the file. There is nothing to unit test. The check is a clean build of the Android project with no new errors and fewer unused-using warnings.